Business objects currently depend on the session object itself to resolve references, such as turning a loaded fiducial type ID into a fiducial type object, or building non-server child objects like external links. Because of this, the session carries object-construction duties that do not belong to it, and every business object is tied to those session members. We want the session to stop owning this work, with the business objects resolving references through a shared place instead. From the outside, nothing should change: the same objects appear, are cached, and are logged exactly as before.

In this business object, the two references `_fieldFiducialType` and `_fieldBarcodeFiducialType` are filled in lazily from their ID couplers. This happens in the property getters, in `FindServerObject`, and in the pass that collects referenced server objects. Each site requires at least that the cached field is null and the coupler's `IsLoaded` is true. When both hold, it calls `this.SessionInstance.GetOrCreateServerFromCoupler<FiducialType>(...)` and stores the result in the field. The other file follows the same pattern for non-server children. `Station` external links are built through `SessionInstance.GetOrCreateNonserver<...>` with the data object, the owning collection, the association ID, and a `false` flag.

The problem is where these helpers live. They are instance members on the session, so the session is doing object construction for every business object. Any change to how references are resolved means changing the session type. I want that logic in a shared helper that receives the session as its first argument. The session becomes an input, not the owner.

One option would keep the call syntax exactly as it is, by making these extension methods on the session type. I prefer an explicit static call, `ObjectInstanceHelper.GetOrCreateServerFromCoupler<FiducialType>(this.SessionInstance, coupler)`. It makes the dependency visible at each call site, and it makes clear the session no longer provides the behaviour. The change at each site is mechanical: same generic type argument, same coupler, session passed first. For `GetOrCreateNonserver` the remaining arguments stay in their current order.

The behaviour at the call sites has to stay identical, and the comments point to two places where that matters. In one branch, a comment notes that the side effect of assigning the field remains even when the searched OID is not found there. The new helper must still return an object to store, so that cache persists. Another comment says the log in `FindServerObject` reads `ObjectType` from the reference and depends on a non-null object for a loaded coupler. The helper therefore must not start returning null where the session method returned an object. The guards stay as they are, so nothing should be resolved for an unloaded coupler or when the field is already set. The collection pass still adds only entries whose reference `IsServerObject`.

Beyond this file, every other business object that calls these session members needs the same treatment. That includes the `Station` external-links handling, which appears in both the initial fill and the merge branch that builds `newList`. There are probably more generated objects beyond those. Once no callers remain, I need to check whether the session members can be removed or should stay as forwarding wrappers for anything outside these objects.

A test should confirm that reading the fiducial type properties on an object with a loaded ID coupler gives the same instance on repeated reads, and that the coupler is resolved only once. It should confirm that `FindServerObject` for a non-matching ID still leaves the fields populated afterwards, and that nothing is resolved when `IsLoaded` is false. For `Station`, external links built from data should still land in the collection in server order, added at index -1.